The Shimadzu file parser builds file names and output paths by hand with backslashes. On systems where backslash is not the directory separator, it takes the wrong output name and writes to the wrong place. Output should land correctly on any platform.

Right now outFileName is everything after the last backslash in dataObj.FileName. The output StreamWriter paths are outputFileLocation, plus a literal backslash, plus the name. If the separator is a forward slash, LastIndexOf returns -1 and the whole path comes back as the "name". Then the concatenation produces a file whose name contains a backslash instead of a file inside the folder. If outputFileLocation already ends with a separator, I also get a doubled one. Path.GetFileName and Path.Combine fix all of this with the platform's own rules. I would rather use them than swap the literal for Path.DirectorySeparatorChar.

The later extension stripping, which uses LastIndexOf("."), works on outFileName. It should behave the same once the name is correct. Both writer branches need the change: the Qtof one and the per-segment/event one. I should probably search the rest of the file for other hard-coded backslashes. A test should pin down that a path using forward slashes gives the bare file name, and that the text file appears inside the output folder.